When a constant is added with an explicit update user and update time, the stored update time is ignored. The current clock time is written instead. Imported or restored constants then lose their recorded update timestamps. The caller-supplied update time should be stored as given.

The add path in the logic layer takes createDateTime and updateDateTime strings and binds @CreateDateTime from its argument. But it binds @UpdateDateTime to DateTime.Now, so any update time the caller passes is dropped silently. Another insert-style method has the same pattern with System.DateTime.Now. I'll bind both to the updateDateTime parameter, the same way the create time is already handled. Leaving the clock in place and documenting it would make the parameter pointless. Callers that really want "now" can pass it themselves, and InsertConstant probably already handles fresh inserts separately; that still needs a look.

The existing unit test passes DateTime.Now.ToString() as the update time and only checks UpdateUser, so it never noticed the bug. I'll give it a fixed date, 2024-06-07 08:09:10, and assert UpdateUser and UpdateDateTime together. That pins down that the round trip keeps the supplied value exactly, down to the second. The formatting goes through ToString and parsing, so it depends on the culture in the same way CreateDateTime does.